The async entry points in Planner that open the checklist and the new-task dialog, ShowChecklist and ShowTaskDialog, build state machines whose type and field names are meaningless (ea, ed, ags, agr, agq, ahv, ahu, aht). Reading or debugging them means guessing which field is the builder, which is the state and which holds the form. These two should read like the surrounding async code, with names that say what each piece is. Their behaviour must stay exactly the same.

Right now ShowChecklist creates a default Planner.ea, stores this in ags, copies owner, path and editable, sets agr to AsyncTaskMethodBuilder.Create() and agq to -1, then starts the machine through a local copy of the builder and returns agr.Task. ShowTaskDialog does the same with Planner.ed, using ahv for the form, ahu for the builder and aht for the state. The method just above these already uses the readable names stateMachine.builder, and ChecklistDialog.Save is being reworked in the same style with dialog, builder and state. So the plan is to give the machine structs descriptive names, ShowChecklistMachine and NewTaskMachine, and to use planner, builder and state as the field names across all of them.

I am keeping the generated async shape: the AsyncStateMachine attribute, DebuggerStepThrough, state -1, and Start on a local builder copy. I am not rewriting these methods with async/await. That would change the code in more places, and the MoveNext bodies would still refer to these fields anyway. The attribute's typeof must name the renamed struct, or the build breaks. The struct declarations, and every reference to ags, agr, agq, ahv, ahu and aht inside their MoveNext methods, have to be renamed at the same time. I still need to check those bodies and any closure classes that reach back into them. The owner, path and editable fields keep their names.

A pure rename should not change how anything runs. The test to rely on is that the project compiles, and that opening a checklist (editable and read-only) and opening the new-task dialog both still work and complete their tasks the same way as before.